The business-layer files import many namespaces they no longer use, and some of those namespaces look like leftovers from assemblies or folders that may have moved or gone away. The wanted outcome is that each file keeps only the imports it needs, so the build stays clean and dependencies are clear.

This file holds the scale-reading logic. It parses balance output, marks a weight as stable when a reading equals the one before it, and uses GetBalCMD to pick the poll command by device type. Its header imports Models.DbModels, ComBusinessLayer.Flurl.Http, ComBusinessLayer.BaseBusiness.FrmBusiness and ComBusinessLayer.IBaseBusiness.IFixBusiness. As far as I can tell, none of those namespaces is referenced here. They probably build up as copy-pasted headers, and they tie this file to namespaces that may not stay stable. The same pattern runs through many sibling files in ComBusinessLayer, so I'm pruning them together rather than one at a time.

I'm only deleting using directives, with no code edits and no global usings. The risk is an extension method or type that resolves only through one of those imports. I'll check the Flurl, Fix and Frm namespaces for any extension or type this file calls. There's nothing to unit test. The check is that the solution still compiles with no new errors and that the scale parsing behaves as before.